Signing in through a social provider works only halfway. The existing test checks that a Twitter sign-in with no backend session shows "Login Failure: Not signed in", and nothing more. Nothing checks the successful path: when Facebook has signed its user in and the backend creates that user, the app should log the account in and land on Home as that user. After a failed Twitter attempt, the provider's sign-in page should still be there, and Cancel should take the user back to the login page. Log-out in the tests is also timing-sensitive and needs to be dependable.

The current test taps the Twitter option and waits only for the alert "Login Failure: Not signed in". It never checks where the user ends up after that alert. A provider sign-in that the backend accepts is never exercised, so a break in that path would go unnoticed. I want one test that covers both outcomes in order, and I am renaming it to say so.

For the Twitter failure, I am making the wait require two things: the alert, and a TitleWebView still present on the current page. That pins down that the sign-in page survives the failure. The test then clicks the page's Cancel button and waits until the navigation's current page is the login page again. For the success path, the test server is primed with SignInNext for "facebook", using a fresh unique username and email and the fixed name "J3 Facebook". I use a unique name so repeated runs do not collide with an earlier user. The test sets the "welcome" flag first so Home does not push the onboarding. It then taps the frame labelled "Log in with Facebook", waits for every login page to finish, waits for the main page, and asserts that IxrirexConstants.CURRENT_USER.Username is the generated name. Asserting the user name, rather than only reaching Home, proves the account that was signed in is the one that got logged in. The app code that does the actual logging-in probably needs changes elsewhere, and so does the server helper if SignInNext does not yet exist. I still need to check both.

The LogOut helper currently relies only on a fixed 100 ms delay before opening Settings. Its comment assumes Home reads the "welcome" flag within that window. In fact, Home's load includes a first check of the playlists that ends with "mylikes" cached, and that check can run longer. If the test logs out mid-load, Home can still act afterwards, for example by pushing the onboarding. So before the delay, the helper now waits until the UserAccount cache keys contain "mylikes". This uses an observable end of Home's load instead of guessing with a longer sleep. I am updating the comment to describe that order.

One edge case: the cache key may already be present from an earlier session in the same run. In that case the wait passes at once, which is acceptable because the delay still follows. The test should lock down three things: the failure keeps the sign-in page and lets the user cancel, the success logs in exactly the provider's user, and log-out happens only after Home's first load.